The layout code hard-codes magic numbers. The trace count that cuts the table count is 3, and the table counts themselves are 1 and 2. These values are duplicated inline and are hard to find or change consistently. They should be named shared values so the layout rules stay in sync and read clearly.

Right now the required table count is worked out from remaining plus new traces. If that total is 3 or more, one table is needed, otherwise two. The 3, 1 and 2 are written inline. The same kind of literal shows up elsewhere: the grid cell encoding multiplies the column by 3, and the constellation axis range is written as ±2.0 even though ConstellationTrace already has an AxisLimit constant. I want these rules to live on LayoutManager as named values (TraceThresholdForReducingTables, MaxNumberOfTableLower, MaxNumberOfTablesUpper, MaxGridSize), so a tuning change happens in one place. For the axis, I'll make AxisLimit internal and reference it rather than adding a second constant.

This should not change behaviour. The constants have to keep exactly 3, 1, 2 and 3, and the comparison stays >=. A test should check the boundary: 2 total traces need two tables and 3 need one. It should also check that cell encoding still maps column 2, row 1 to 7.